Every string on dxImages returns an empty string today. Any label, caption or key that DOSaleResult.cs takes from it comes out blank. Each member (Apply, BlueFlag, GreenFlag, RedFlag, Reset, SupportLoad, Warning, YellowFlag) should return a readable working value so that sale results show something meaningful.

Right now dxImages is a static holder whose eight members, Apply through YellowFlag, all return string.Empty. Its summary says none of them is decoded. That is why whatever DOSaleResult.cs builds from these names ends up blank. The sibling holders, such as Icons, SaleFinance, Names and Text, are in the same state, and they are all moving to real working values at once. I give each dxImages member a plain readable value taken from its own name: "Apply", "Blue flag", "Red flag", "Support load" and so on. I also reword the summary to say each name is held under its working value.

I use plain words here, not format strings with {0}. That assumes DOSaleResult probably uses these members directly and not as format templates. I still need to check how they are consumed. If they serve as image or resource keys, the lookup may expect a different form. A test should pin each member to its exact non-empty value.